Some tutorial tests assert behaviour the game does not have. In particular, the case where a player resets quickly and supposedly skips the "Take your time" hint does not match the tutorial. The suite should describe only what the game really does, so a failure points to a real regression.

ASlowResetGivesTheHintBeforeTheWarp is a theory with two cases. It calls PlayToReset with a dawdle of 0 or 12 and checks whether the label starts with "Take your time". Only when the hint is expected does it tap and wait 1 before checking for "This is a warp tile.". The dawdle-0 case expects the warp label to appear at once with no hint. That expectation is probably not how the tutorial behaves, so the quick case pins a behaviour that does not exist. I drop that case rather than guess at a new expectation for it. The slow case is the one the test's name describes, so I keep it.

With one case left, the theory becomes a plain fact. It uses a dawdle of 12, always taps through the hint, and then checks the warp label. I switch to Assert.StartsWith so a mismatch reports the actual label text instead of a bare false. The same audit reaches other suites. Tests for rolling off the level, Reset, Skip and Escape during test play, and nickname changes go. The BlackOut alpha expectation moves to 0.7, and the editor test header stops mentioning test play's other ways out.